Three comments in the BriroVexCL command-line argument handling have typos. One says "validte" instead of "validate", and two say "mist path" where they mean the msi path and the mst path. These mislead anyone reading the argument parsing and should say what the code actually checks.

The comment above the template loop, which runs over the arguments after the first, says "validte". In GetMsiPath and GetMstPath the comment reads "Verify that mist path exists". GetMsiPath checks for MsiPathArgName and throws UnsupportedCLArgException with "-MsiPath argument is missing". GetMstPath checks for MstPathArgName and then validates the argument that follows. The shared "mist" wording was probably copied from one method to the other. It hides which path each method handles. I'll correct the spelling to "validate" and name the msi path and the mst path in their own methods.

This only touches comments. The conditions, the exception message and the argument-name comparisons stay as they are, so behaviour does not change and no test needs adding. Nothing else depends on comment text, so no other file needs editing.